The receiver's clock history window (時計履歴) is a near-copy of the mail history window (メール履歴). It repeats the same layout, the same loading loop that stops at the empty record, the same numbering and the same messages. The only differences are which registers are read and the name shown to the user. Any fix to one window has to be repeated by hand in the other. I want the clock history to reuse the mail history window's behaviour. Only its own registers and its own name should differ, and what users see in both windows should stay as it is today.

Today frmReceiverSummaryMail's ReadSummary waits for the line through p_MenuForm.ComWait. It reads the head record number with p_ComMdTCPIP.ReceiverMailSummaryNumRead. It then loops over indexes up to SUMMARY_MAX in steps of READ_NUM, calling ReceiverMailSummaryRead for min(READ_NUM, SUMMARY_MAX − index) records and numbering each ReceiverSummary as index + offset + 1. Its messages and the debug log hard-code "メール履歴". frmReceiverSummaryClock carries its own copy of the same constants, Receiver property, load/shown/button handlers and loop. In that copy the Clock read calls and "時計履歴" stand where the mail ones are. The duplication exists only because those two calls and one string are baked into the method.

I'll give the mail form three protected virtual hooks: p_SummaryName for the title and message text, SummaryNumRead(ref int head) and SummaryRead(ArrayList, index, num). ReadSummary goes through these hooks, and the mail defaults return exactly what is called today, so the mail window's behaviour is unchanged. The clock form then becomes a plain subclass. Its constructor sets Name to "frmReceiverSummaryClock" and Text to "受信器時計履歴", and it overrides the three hooks to call ReceiverClockSummaryNumRead and ReceiverClockSummaryRead and to return "時計履歴". I prefer this to extracting a shared base control or passing delegates in. The clock form already has the same controls and flow, and inheriting the mail form keeps the designer file in one place. This only holds if the clock history really has the same record shape: the same SUMMARY_MAX ring, the same head semantics and the same detail column. Its old header comment describes it as read like the mail history, which supports that.

Some things need care. The base constructor's InitializeComponent runs before the subclass sets Name and Text, so those overwrite the designer values, which is what I want. The Load handler is wired in the designer to frmReceiverSummaryMail_Load, so the clock form inherits the lblReceiver text and owner setup. The clock form's designer file and resources are probably left orphaned once it stops being partial, and they need deleting from the project. Callers that set Receiver on the clock form now use the inherited property; I still need to check they compile.

A test should pin down two things. First, the clock window calls only the Clock read methods and titles its messages "時計履歴", for both the busy-line message and the read-failure message. Second, the mail window is unchanged. Numbering and the stop at the empty record should come out the same for both windows.